When a team deathmatch ends, remote players see "Victory: Waiting on results..." until something separately triggers the host's final team scores. The host should send the final team scores as part of ending the round, so every player gets the result screen promptly.

Today the test ends a team deathmatch the other side wins by a kill and sees the screen stuck on "Victory: Waiting on results...". It only reaches "Victory: Defeat!" after it calls pelsara_Team_Manager.instance.Master_Sends_Final_Team_Scores() by hand and advances two frames. In the real game, nothing ties that call to the round ending. I want the host to push the team scores itself when it tells remote players the round is over. So the team manager subscribes Master_Sends_Final_Team_Scores to pelsara_MP_Gameplay.event_Host_Sending_Round_Over_To_Remote_Players, next to its existing cb_MP_RoundOver and cb_QuitingGameplay hookups. The alternative is having the gameplay code call the team manager directly, which would couple the two more tightly than the event already does.

The test should now check that, after the match timer runs out, the defeat result is on screen with no manual call and no waiting text in between. The test host's team list also needs fixing so team indices line up with multiplayerStartingTeam (1). Free For All moves to index 0, with Eagles and Falcons at 1 and 2, and ffaTeam points at index 0. I still need to check that the subscription is removed when the manager is destroyed, so a later scene doesn't call into a dead instance.